The TrainableOCR form code refers to Font and Point by their short names. Where another imported namespace, probably pdftron.PDF, also offers those names, the reference is ambiguous and the build can fail, which blocks the form's tests. It should build cleanly, with the same behaviour.

Two spots in this form use bare Font and Point names. The grid cell-style handler sets the appearance font to "SOLIDWORKS GDT" at 8.25F, after colouring a "?" value red. showDrawingPopup takes a Point and passes it to drawingMenu.ShowPopup. Both mean the System.Drawing types. The test file now aliases Point to System.Drawing.Point next to its pdftron.PDF import, which suggests pdftron.PDF has its own Point, and probably a Font too. With both namespaces visible, the short names no longer resolve to one type.

I could add using aliases at the top of this file, as the test does. However, that changes how every other use in the file resolves. Writing out System.Drawing.Font and System.Drawing.Point at just these two sites keeps the fix local, with no behaviour change. I still need to search the file for other bare Font, Point, Size or Color uses that might clash the same way. A test should confirm that the form compiles, that the GDT font still applies to grid cells, and that the drawing popup opens at the given screen location.